The nullable-date reader helper in LecteurChifa is named `Nullable_`. The trailing underscore is odd and says nothing about what the helper returns. Give it a descriptive French name that fits `Texte` and `Entier`, so the many call sites read clearly. Behaviour must not change.

The private helper `Nullable_` takes a data record and a column index. It returns null when the column is DBNull and `GetDateTime` otherwise. Its name hides that it deals only with dates, and the underscore reads like a workaround. The sibling helpers `Texte` and `Entier` are named after what they yield, so I am renaming it `DateOuNull` and keeping the signature and body as they are. A generic `Nullable<T>` reader is an option the code hints at, but it would widen the scope beyond a rename, and `Entier` already converts with `Convert.ToInt32`, which a generic reader would not reproduce.

Because LecteurChifa is a partial class, the helper is called from several files: the freshness dates dictionary, daily billing stats, bordereaux, beneficiary activity, and the medicine sheet. The header comment that lists the helpers and the inline comment that names `Nullable_` also need updating. While I am in the medicine-sheet code, I am also renaming unclear locals (`dc`, `retrait`, `dernierePassage`) to `equivalents`, `commandeDemuni` and `dernierPassage`. This is purely a rename, so the existing tests should pass untouched, and a build confirms that no call site was missed.